When saving settings, the lookup of the DokTexte row that holds the database version uses a bare 99 for the document type. That number says nothing about its meaning. It should refer to the named non-printing document type, so readers know why it is there and it stays consistent if that type is referenced elsewhere.

The save routine looks up the DokTexte row whose DokumentTyp is 99 and whose Name is "UpdateDBVersion". It writes tbDatenbankVersion.Text into that row only if the row already exists, and it never creates one. The surrounding comment explains that 99 marks this special row, but the code itself doesn't. The DokumentTyp enum probably has a NotForPrint member meant for exactly this kind of entry. I want to confirm that member's value is 99 so the match stays the same. Comparing against (int)DokumentTyp.NotForPrint keeps the query translatable, because it is still an integer constant compared with the integer column.

The lookup logic, the FirstOrDefault, and the null guard all stay as they are. I'll check whether other places in the project use a literal 99 for DokumentTyp, though nothing else has to change here. A test should check that saving still updates an existing "UpdateDBVersion" row and that no row is created when none exists.